The nearest-element query on the 3D grid sometimes returns the wrong elements or misses the true nearest one. Elements whose bounding boxes overlap a child region without having one of their sampled corners inside it are never stored in that region. The search also drops the node it is currently looking at when a farther node is picked first. When the grid is built with zero or negative bounds, a query should simply return nothing rather than fail. Queries should return every element that is genuinely nearest to the query point.

The constructor returns early when any dimension of boundsHint is zero or negative, and QueryNearest then starts walking from this.root without checking it. I want the degenerate case to be explicit: root is set to null in that early return, and QueryNearest, which is an iterator, does a yield break when root is null. The caller then gets an empty sequence. Because the method is lazy, the check only runs when the result is enumerated. That is fine, since nothing before it has side effects.

Insertion is the main cause of the missing results. FindBoxIntersections tests only four of a box's eight corners (FrontBottomLeft, FrontTopRight, BackBottomLeft, BackTopRight) against each child region. A box that straddles a child without one of those corners inside it, for example a long thin element crossing a region, is never added to that child, so a later query can't find it there. Testing all eight corners would still be wrong, because a box can pass through a region with no corner inside it at all. So I am replacing the corner tests with a proper axis-aligned overlap test, BoxesOverlap, which compares Left/Right, Bottom/Top and Back/Front on both boxes. The comparisons stay inclusive (<=), so a box that only touches the pivot is still counted in several children, as the existing comment says. The BitVector bookkeeping and the index insertion stay the same.

In the search loop, when the distance to the closest picked octant is larger than d, the code searches queued nodes within that distance and then hits `continue`. That skips the handling of the current node below, so its children are never expanded and its elements can be lost. Removing the `continue` lets control fall through, so the current node is still processed after the queued nodes are searched. Duplicates are not a concern, because elementIndices is a HashSet.

Tests should cover these cases. A grid built with a zero-width bound should return an empty sequence from QueryNearest. An element whose box crosses a child region with none of the four old sample corners inside it should be found by a query point in that region. A configuration that makes the farther-octant branch fire should still return the nearest element from the current node. A box touching the pivot exactly should appear once in the results.